Two faults need covering by tests. First, when the instrument's reply arrives during a transfer, the transfer dialog updates its controls from the serial port's event thread. That is fragile and fails whenever cross-thread checks are on, as under a debugger. Second, when a member's readings fill the first printed page right up to the gap after them, the report prints that member again on the next page. Transfers should work with those checks on, and such a member should print once, on one page.

In the print page handler, once a member's readings are drawn, the code adds 25 to `top` for the gap and resets `rows`. It then checks whether the page is full and, if so, breaks to a new page. `dataN++` only comes after that check. So when the gap lands exactly at the page limit, the next page begins with the same member again. Moving the increment ahead of the page-break check fixes this. In the test I clear `listChecked`, add one member whose reading count comes from `DefaultPageSettings`, bounds height minus twice the top margin minus 250, divided by 25, and assert that there is one page. The existing one-page and two-page assertions stay as they are.

For the transfer, `ReceiveData` runs on the serial thread and sets `labTransInfo.Text` directly. I'd rather marshal the whole handler to the UI thread with `BeginInvoke` than wrap single control calls. `Invoke` could block the serial thread while the dialog is closing. A queued call can run after the transfer has already closed the port, so the handler must return early when `serial` is no longer open. The empty catch also needs to close the port, report the error and close the dialog.

The test turns `Control.CheckForIllegalCrossThreadCalls` on around the existing transfer scenario and sets it back to false in a `finally`, so other tests don't inherit it. With the check on, setting `labTransInfo.Text` from the serial thread throws. That pins down that the reply is handled on the UI thread, with no messages shown and the listed items intact.